Disposing the TWAIN events object leaves every subscribed handler connected. TwainPage and TwainFile handlers keep firing on later acquisitions, and the COM connection point is never released. After Dispose, all sinks should be detached and no handler should run again.

Dispose on _LEADRasterTwainEvents_EventProvider says it runs Finalize through reflection and then suppresses finalization. The class defines no finalizer of its own, though, so that call probably reaches a Finalize that does nothing. Nothing ever unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint, which is why handlers outlive Dispose. Rather than rewrite Dispose, I'll give the class the finalizer it already expects. That keeps one cleanup path for both explicit disposal and garbage collection.

The finalizer holds the Monitor on this, probably matching the add/remove accessors. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie, releases the COM object, and nulls both fields. If no handler was ever attached, or Dispose already ran, the null check makes it a no-op. The test should attach TwainPage and TwainFile handlers, dispose, run TwainAcquire and TwainAcquireFile, and assert that no handler was called.